Every monster that registers its AI states has to cast the state identifier to an integer at each registration call, as in `(int)Constants.ObjectState.ActorIdle`. This is noisy, repeated dozens of times per monster, and it throws away the type information that says these keys are object states. Any integer is accepted as a key, so a wrong value can slip in unnoticed. Registration should take the object state directly, the same way `ChangeState` already does. It should behave exactly as before, so that monster setup code is clearer and harder to get wrong.

Right now Mandrake's state setup builds each state object and registers it with `_StateMachine.AddState((int)Constants.ObjectState.X, state)`. That covers idle, patrol, prepare-combat, move-to-position, chase, detour chase, attack delay, rest, damaged, knockback, stun, return-to-spawn, die, next-action-think, the magnet/stone/frozen/fear/sleep status states, skill delay and armor break. The two skill action states are registered only when `IsVaildSkillCode` passes for the matching skill code column. At the end it calls `ChangeState(Constants.ObjectState.ActorIdle, true)`, so the state-changing side already takes the enum without a cast. The asymmetry is the real problem. Registration is int-keyed while transitions are enum-keyed. The int cast is boilerplate, and it lets any integer be registered as a state key with no complaint from the compiler.

The fix I want is at the state machine: `AddState` should accept `Constants.ObjectState` as its key type. Then every caller passes the enum directly. I could add an enum overload and keep the int one. That would let callers migrate gradually, but the int path would stay open, which is the thing I'm trying to close, and ambiguity could creep in. I'd also rather not leave the signature alone and just hide the cast in a helper on `MonsterRootBase`; that only relocates the noise. Changing the parameter type is cleaner, and the compiler will list every call site that needs updating. How the machine stores the key internally, whether it keeps an int dictionary and casts once inside or keys on the enum, I still need to check. Lookups from `ChangeState` have to agree with whatever key registration uses.

Many files are affected. Mandrake, GoldMandrake, HobGoblinMinion, ObdeniaHellhound and probably every other monster and possibly player or NPC classes call `AddState` with the same cast pattern. All of them must drop the cast in the same change or the build breaks. The Obdenia monsters derive from `ObdeniaMonsterRootBase` rather than `MonsterRootBase`, so I need to confirm they share the same state machine type. If a separate machine exists, its `AddState` needs the same treatment. Any caller that passes a computed integer rather than an enum member would need a real decision. I'll search for those rather than assume there are none.

For the edge cases: the conditional skill registrations must stay conditional. I'm only changing the key expression, not the `IsVaildSkillCode` guards or the `SetActionValue` payloads. The comment on the first skill registration describes the payload as the skill info followed by the buffs, and that stays as is. Registration order doesn't change either. If the underlying storage rejects duplicate keys, that behaviour should carry over, because the enum values map to the same integers as before.

Behaviourally nothing should change. The same enum values produce the same underlying keys, so states registered under them should resolve identically when `ChangeState` looks them up. The initial `ChangeState(Constants.ObjectState.ActorIdle, true)` should still find the idle state.

A test should build a Mandrake and check a few things. Each listed state should be retrievable under its enum key. The skill action states should be present only when their skill code columns are valid. The machine should start in the idle state. Ideally there's also a compile-time guarantee that a bare integer no longer type-checks as a key, though that is better enforced by the signature itself than by a runtime test.